On machines set to a day-first locale such as en-GB, the stored login token expiry reads back as the wrong date or fails to parse. That breaks the window's expiry check at start and in its refresh timer. The expiry should read back correctly whatever the user's culture.

The service helper parses each response with JObject.Parse. By default that turns any ISO-looking string into a DateTime. So the token expiry probably reaches the settings database not as the server's text but as a DateTime rendered later in a month-first form. The window reads the stored VcTokenExpiry back with Convert.ToDateTime under the current culture. Under en-GB, day and month then swap silently when both are 12 or less, and parsing throws otherwise. I could make every reader use an invariant exact parse, but the window reads it in more than one place. The cleaner fix is at the source: deserialize with DateParseHandling.None so the raw server string is kept. I still need to check whether any other response field relied on the automatic date conversion.

The test should switch the thread culture to en-GB and restore it in a finally block. It should log in, load the settings, and convert VcTokenExpiry exactly as the window does. It should then assert that the expiry falls between 43190 and 43200 seconds from now, about twelve hours ahead. That range catches both a swapped date and a parse failure.